The scripting layer no longer builds against the newer Jint version the project is moving to. JS callbacks such as message subscribers, collision handlers, behaviour update and addObject hooks must keep being called with the same arguments, so scripted content keeps working after the upgrade.

In this file, the message dispatcher loops over the subscribers stored under a message name. It calls each one with the message name, converted to a JsValue, plus the payload. The collision hookup wraps the hit object with JsValue.FromObject on the ScriptManager engine and passes it to the collision callback. Both do this through JsValue.Invoke, which the newer Jint no longer provides the way this code uses it. I'm switching these calls to Call and keeping the argument arrays exactly as they are. Nothing else here should change.

The same break shows up in the other scripting files. Some of those sites read properties through ObjectInstance.GetProperty(...).Value, which becomes Get(...), and the invoking sites move from Invoke to Call. That covers the zero-argument Call on the current delegate and the update call that passes JsValue.Undefined as the first argument. For update I still need to check whether the new Call treats that first argument as thisObj or as an ordinary argument, and the same question applies to every other call site. A test should send a message to two subscribers and confirm each one receives the name and payload in that order. It should also fire a collision and confirm the handler gets the wrapped hit object.